Several scripts use meaningless temporary names such as temp, _a, i, eule and reeee. This makes the logic hard to follow. In the result screen, the loop that fills in score and rank values should read clearly, and its behaviour must stay exactly the same.

In kekkaGamen, the loop over child transforms reads each child's SuuchiSetting.kindOfBlock into a local called temp. It then sets num to _FinalScore when the value is 7 and to _rank when it is 15 or higher, and finally sets jikkougo to true. The name temp hides the fact that this is the block kind, so readers have to rely on the Japanese comments to see what the two branches mean. I rename it to kind. I considered reading kindOfBlock inline in each condition, but I keep the single local: it avoids fetching the component twice and keeps the rename purely local.

The comparisons stay exactly as they are, == 7 and >= 15, and so do the assignments. Nothing else in the method needs to change. The same clean-up is happening in GranpaScript (_a becomes myNum), guide1 and MakeObjectScript, so each file's edit should stay behaviour-neutral. A test should check that a kind-7 child still gets the final score and a kind-15-or-higher child still gets the rank.